When the player walks on past the faces loop toward the musical notes and picks a pole's ball, an audio source can go back into the sound manager's free pool twice. Two later users can then share one source and cut each other's sounds off. The pool must never hold the same source twice.

In SoundManager, the code that stops a ball's sound calls Stop on bola.audioSource and hands it to returnAudioSource. It leaves the reference on the ball, and it does this in two similar places. The ball still points at a source the pool now owns. If a later path (probably picking the ball, or the faces loop and the pole letting go) returns it again, poolAvailableAudioSources gets a duplicate entry. Two callers can then be given the same source.

The fix is to clear bola.audioSource to null right after returning it, in both places. Any later release then finds nothing to give back. This is better than deduplicating inside returnAudioSource, which would hide the double ownership and not end it. The other paths that check the ball's source before they return it still need a look.

The test plays on from 64.5 with puzzle_1 and puzzle_2 solved, holds W for 15 seconds, and asserts that acLoopNotasMusicales played. It then reads the private static pool through reflection, asserts it has no duplicates, and asserts that no engine exceptions were raised.